When an adjustment whose mask is constant is pasted onto a style layer or another image, the destination gets a freshly created mask sized to the image. That mask never receives the copied density. The pasted adjustment therefore doesn't reproduce the source's uniform mask strength. The destination mask should carry the same constant density as the source.

When m_isMaskConstant is true and the destination has a CoreImage, the current code builds a new mask with LocalAdjustmentsMask.CreateMaskCompatibleWithImage. It checks that the handle is not null, clones it through CloneHandleAndCreateMaskFromThat and hands it to m_setMask. The null-check message already mentions IC_MaskHomogenize, but nothing ever calls it. So the new mask keeps whatever contents it was created with, probably empty, instead of the source's density. The fix is to call ImgCoreDll.IC_MaskHomogenize on the handle right after the null check, passing m_maskDensity.Value, and writing the result back into maskToClone before it is cloned. Reshaping the source mask would also carry the density across, but a constant mask has no spatial content, so filling a correctly sized mask is simpler and avoids resampling. I also update the comment.

The same gap exists in the blemish-protection paste path, which gets the identical call before its clone. I should check whether m_maskDensity can be null when m_isMaskConstant is true. A test should paste a constant-mask adjustment with a non-default density onto an image of different dimensions. It should confirm that every pixel of the destination mask equals that density.